The equipment list slot in the lobby still reads and writes player state through the old `Database` singleton. The friend and manage screens now use the shared user manager for the current user, characters, inventory and tutorial progress. So equipping or selling an item from this slot updates a store the rest of the lobby no longer reads. Equipped items, removed inventory entries, the coin total and the equip-tutorial hand-off can then drift out of sync between screens. The slot should read and update the same user state as the other screens, so that equip, sell and the equip tutorial behave consistently across the lobby.

Right now `EquipmentListSlot` goes to `Database.instance` for everything. `ClickEquip` looks up the owning character with `GetCharacterData(csn)` and returns quietly on null. `SendEquip` and `SendSell` build their requests from `Database.instance.myData.sid`. `onSuccessEquip` removes deleted items and calls `EquipItem(csn, weapon_isn, armor_isn)`. `onSuccessSell` removes the sold item and sets the new coin total, first storing the difference from the old total in `oldCoin`. The equip success path also checks the tutorial through `IsTutorialComplete(TUTORIAL_STEP.EQUIP) == false` before sending `EquipTutorialSendEnd` to the manage screen.

The trouble is that `FriendMain`, `ManageMain` and `ManageCharacterList` now take the user, slot characters, friends and tutorial state from `UserManager.instance`. Anything this slot writes into `Database` is probably invisible to them, and anything they write is invisible here. After an equip, `ManageMain.UpdateUI` reads `UserManager.instance.myUser`, so a coin change or inventory removal made here would not show up there.

I'll point each call at `UserManager.instance` directly. The mapping is `GetCharCsn(csn)`, `myUser.sid`, `myUser.coin`, `RemoveInventory` and `EquipItem`. I could instead keep `Database` as a thin wrapper that forwards to the user manager, but the sibling screens already call the user manager directly. A wrapper would leave two names for one store and hide which one is real. The sid used for the server requests has to come from the same user object the others use, so the session stays consistent.

The tutorial check needs care. Here I'll use `isFinishTutorial(TUTORIAL_STEP.EQUIP) == true` rather than a negated completed check. That matches how `ManageMain` and `ManageCharacterList` use `isFinishTutorial` to mean a tutorial step is currently active. `ManageMain` marks EQUIP done through `SetTutorial` at step 609. I still need to confirm that `isFinishTutorial` reports true exactly while the equip tutorial is waiting for this equip. Otherwise `EquipTutorialSendEnd` would fire at the wrong time or never.

Other points:
- The null character guard in `ClickEquip` must still stop silently when `GetCharCsn` finds nothing.
- In the sell handler, `oldCoin` must still be computed from the stored coin before it is overwritten. The comment's example is 500 before and 800 returned giving 300.

A test should check these behaviours:
- Equipping updates the character's weapon and armor through the user manager and removes `del_isn` items from its inventory.
- Selling removes `sell_isn` and leaves `myUser.coin` at the server value, with `oldCoin` holding the gain.
- The tutorial message is sent only while the equip tutorial is in progress.
- The request strings carry `myUser.sid`.